In the crystal chat command item view, the description placeholder stays hidden after the coordinate is filled in, even when the description is empty or stored as "[]". Also, checking a mark for unsaved changes throws when the typed coordinate is empty or partial. The placeholder should show for an empty description, and that check should cope with a bad coordinate and not crash.

In the branch that writes the formatted position into UI_CoordinateInput, both UI_CoordinatePreDesc and UI_DescPreDesc are forced inactive. The coordinate hint should go away, since a value is now present. The description hint should not, because the description may still be empty. A nearby comment already says a stored "[]" counts as empty, so I'll make UI_DescPreDesc active exactly when desc is null, empty or equal to "[]", matching that rule.

The change-detection method splits m_Coordinate on ',' and calls int.Parse on both parts. An empty string, a single number or non-numeric text makes it throw, as the existing comment warns. I'd rather not throw or return early, because the description comparison after it should still run. So when there are fewer than two parts, or either part fails int.TryParse, I'll treat the coordinate as 0,0, which is the same as no mark. Tests should cover empty, "5", "a,b" and "3,4" for m_Coordinate, plus desc values of "" and "[]" against a real description for the placeholder.